The flight-state logic around approach waypoints is hard to follow because several fields carry long meaningless hex-style names. Among them are the cross-track offset used to widen the capture radius, the per-trigger seconds-remaining dictionary, the backing field for NextApproachWaypoint, and the last approach waypoint the controller announced. These names say nothing about what the fields hold, so anyone debugging approach-waypoint triggers has to trace each one by hand. The fields should have descriptive names that match their purpose, and trigger behaviour, timing and thresholds must stay exactly as they are.

In the approach-waypoint check, a float field receives the absolute off-course distance from the leg between NextWpt.PreviousWaypoint and NextWpt. In both else branches it is set to 0. The reach test then accepts distToApproachWaypoint within xtMaxDist * 1.3, or below xtMaxDist plus that offset, or the case where the second named approach waypoint has already passed. Further down, secsToIAF is written into a TriggerSeconds lookup under ReachedApproachIAF. The NextApproachWaypoint property reads and writes another opaque field. The ReachedNextApproachWaypoint logic keeps a third opaque Wpt field that remembers the NextWpt last announced. It compares fltPlan.NextWpt with that field's NextWaypoint so the next leg triggers at once.

Nothing is broken in behaviour. The difficulty is that the names give no hint of what the fields mean, so every reading of this class means working the purpose out again from how a field is used. The comments already describe the intent: the cross-track offset that widens the capture radius, the remaining time stored per trigger, remembering the current NextWpt. I'll take names straight from them: approachWptXTOffset, triggerSecondsTo, nextApproachWaypoint and lastReachedApproachWpt.

The declarations are in the partial-class field list, which holds more opaque names of the same kind. I'm renaming those in the same pass so the class reads consistently. That covers lastNextFltPlanWpt for the sequencing check, TimeReportedOffAltitudeSpeed and TimeReportedOffRestrictedSpeed for the 60-second rate limits, TimeReportedOffAltitude, isOffApproachCourse, and the other float and double fields. The generic _updating6 through _updating10 flags get names tied to what they guard. The TriggerSeconds alias is an expression-bodied property forwarding to FlightTriggerSecondsTo. The code also has ht and triggerTimeDict aliases pointing at the same thing. I could fold every use onto one of those, but renaming the opaque alias is the smallest change and leaves the other callers alone. Merging the aliases can be a separate cleanup.

The forwarder classes in namespace A also have opaque class and method names. Renaming them to StringToolsShim, TurnPhrasesShim and ATCManagerShim, with methods named after their targets, fits the same aim. It is riskier, though, because they are public: every call site still needs a look, and anything outside this assembly that binds to those names would break. I'll grep for the old identifiers across the whole project before I finish. Any leftover reference is a compile error, not a silent change, so the compiler catches misses. Reflection or serialization of these private fields would not be caught that way, so I'll check for string-based lookups too.

Edge cases are mostly about not changing logic by accident. The new name must not collide with an existing member. NextApproachWaypoint is the property, and the camel-case nextApproachWaypoint differs only by case, which C# allows. I also need to avoid mixing up the two Wpt fields near each other: the one remembered for ReachedNextApproachWaypoint and the one used for plan sequencing. The field internal DateTime TimeReportedOffAltitude is internal, so other classes in the assembly that set it must be updated as well.

A test should pin down that behaviour stays the same. With a radius of 0.5 and a cross-track offset of 0.4, the fix counts as reached below 0.9 nm, as the comment's example says. ReachedApproachIAF's seconds must be readable through SecondsTo before the trigger fires. ReachedNextApproachWaypoint must fire once per waypoint and fire for the waypoint after the last one announced. The speed warnings must still be rate-limited to one every 60 seconds.